The Player test harness exposes more public surface than it needs: a frame-step constant and a generic component-lookup helper that only wraps an existing query. The harness should be trimmed so it stays minimal, while the game tests still check the player's failed-level flag.

Player currently offers a public Get<T> that just returns components.OfType<T>().First(), and a public Step constant of 1f/60. In this test file the helper appears only in two asserts that read playerbus.levelfailed: one after pressing "19" loads level 3, and one a few waits into a rewind. Step is probably used only inside Player, but I still need to search the project to confirm. Removing the helper means writing the query inline at both call sites. That keeps the same behaviour, including First() throwing if no playerbus is loaded. It also relies on components staying reachable from the tests, which the inline query needs.

I could keep Get<T> and only make Step private. But a one-line wrapper used in two places is not worth keeping as public API, so I would rather inline it. Before removing Get<T>, I need to check other test files for callers. The existing asserts pin the behaviour: levelfailed stays false after loading level 3 and during the rewind. They should compile and pass unchanged in meaning.